The timer helpers are called by many different names across the codebase (CustomUpdateCheck, RegisterCallBack, AddTimer, NewTimer, AddAction and others) for what is the same job. This makes the code hard to read and easy to misuse. The calls in this file should use the project's single agreed name for each operation.

In this file there are two calls to unify. The distance scan is gated on measureCount.CustomUpdateCheck(), which returns early unless the check passes. When an item breaks, TimerController.RegisterCallBack(4f, returnItem, false) schedules it to be hidden four seconds later. Other callers do the same two things under names like AddTimer, NewTimer and AddAction for a delayed callback, and IsTimeUp, HasReachedInterval and similar for the periodic check. They are moving to SetTimer and UpdateAndReset. I'll follow that here. The comment about the scan running only when the check passes implies the periodic check-and-restart, so UpdateAndReset fits. I'm not using UpdateAndCheckEnd, because that one needs a separate reset afterwards.

The arguments stay exactly as they are: a 4-second delay, returnItem, and false for the unscaled flag. That keeps behaviour the same. A test should check two things. The scan should run only once each measureCount interval, and a destructed item should still be returned after 4 seconds while Destructed still fires right away.